The Clock date display no longer builds against the current MelmeZo library. Its skin font style and color type names have been renamed, so the references here are stale. The date control should compile again and draw exactly as it does now.

The date control's paint handler shrinks a copy of the client rectangle by 4 pixels at top and bottom. It then asks the skin for a scaled font using the NORMAL_REGULAR font style, and for the TEXT color. It draws the short date string into the full ClientRectangle. The library now exposes these members under Pascal-case names, Normal and Text. The old identifiers probably no longer resolve, so the paint code breaks.

The fix is a direct rename to MelmeZo.Skin.FontStyle.Normal and MelmeZo.Skin.ColorTyp.Text. I leave the sizing, the culture-dependent ToShortDateString and the drawing rectangle alone. Other projects hit the same renames and need the same update: the time control, DOCK.Right in the Explorer designer, and the ambiguous ContextMenu calls, which get fully qualified. A quick check should confirm that Normal is regular weight, so the rendered date looks unchanged.